The guild result enum has no values for several failure cases the client already has messages for. These are: a member not being found, someone not being an applicant or not a member, not enough guild fund (general and for skills), an application cancel, a support target not existing or being oneself, and an invite failure. Code cannot refer to these outcomes by a typed result today. They should get stable codes without renumbering any existing ones.

The enum eNEWGUILD_RESULT assigns every code an explicit number and groups codes in tens per feature, so adding one never shifts the others. Only 0 means success. The last group is the guild instructor store, 102 through 104, ending at eNEWGUILD_RESULT_STORE_ITEMCOUNT_OVER, which puts eNEWGUILD_RESULT_MAX at 105. The client can show messages for member-not-found, not-applicant, not-member, insufficient fund, apply cancel, skill fund shortage, support target missing, support on self and invite failure. None of the server's codes name these, so they have no result value to map from.

I'm giving them their own block starting at 110, the next group of ten. Squeezing them into gaps inside existing feature groups would blur the grouping, and appending them right after 104 would break the tens convention. There are nine, 110 to 118, which pushes MAX to 119, and the doc comment about MAX has to say 119 and INVITE_FAIL instead of 105 and STORE_ITEMCOUNT_OVER. Anything that sizes a table by MAX or loops up to it will probably grow, so those uses still need a look, along with whatever maps results to client message strings in the other files. A test should check that existing values are unchanged, that the new ones equal 110 to 118, and that every one of them resolves to a message.